The installer tests never check the project installer that ships inside Service.windows.exe. Job 12 says that installing the service should run it under the account given in the installer's parameters, and under the service's branded name. Nothing confirms this today unless a real service manager is used. We want a test that needs no service manager. It should show that the installer InstallHelper finds uses the user account from the parameters, falls back to LocalSystem when credentials are missing or incomplete, and names the service after the brand.

The existing installer tests only drive the console prompts, such as the "to select LocalSystem press : d" path and the cancelled install. None of them looks at what Service.windows.ProjectInstaller does with the parameters that reach it through GlobalInstallerParam.Param. A real install needs the Windows service manager and rights the test host probably doesn't have. So I will test the part that doesn't need them: the installer type and how it is built.

I will load Service.windows.exe from the shared bin folder next to the test output with Assembly.LoadFrom. I could reference it instead, but that would tie the test project to the service executable, so loading it as a file is the lighter choice. I will then fetch the type by name, throwing if it is missing. I will check that it has RunInstaller(true), because that attribute is what makes InstallHelper pick it up. Then I set GlobalInstallerParam.Param to a User account with a username and password and create the type through Activator. Its ServiceProcessInstaller should report ServiceAccount.User and the same username. Its ServiceInstaller's ServiceName should equal BrandSettings.AppName plus "SyncService".

The edge case is half-given credentials: a username with no password and no account set. The installer should fall back to LocalSystem and leave Username null rather than carry a partial identity over. That needs a second instance, because the parameters are read when the installer is constructed. The test adds usings for System.ComponentModel, System.Reflection, the branding namespace and the installer's Params namespace. The bin path depends on the build layout, so it still needs a check.